Today only Field01 gets a recipe pickup, and it is hard-wired in the crafting scene: a 강철도끼 제작서 drop at one fixed spot. The other fields and dungeons whose managers also show a recipe until it is learned get nothing. Every map whose manager has a recipe should offer its own pickup, so that each of those recipes can be learned in play.

Right now the crafting scene builds a special case for Field01. It adds a GetBowlItem object and a RecipeDrop carrying a GetItemObject with ItemIndex 111. The drop has a 2×2×2 trigger BoxCollider and sits at (42, 0, -6), which is exactly Field01's entry in Starts. So the drop depends on a hard-coded start position and a hard-coded recipe index. It also makes its own GetBowlItem, when the field scene already sets up the field's GetBowlItem for picking up gold. Other managers hold recipe fields of their own, at least g_RodsRecipe211, g_PickaxRecipe161 and g_AxeRecipe111, and none of them is covered.

I'm moving recipe placement into the field scene. There I already have the manager through MapManager and its type through reflection. I can loop over the fields whose names contain "Recipe", create one pickup per field, and give each one the field's own GetBowlItem. The pickup should sit away from the start, beyond the player's big collider; placing it right on the start the way the current drop does probably triggers it at spawn.

So the Field01 block comes out of this file, its header comment loses the mention of the recipe drop, and the village-NPC part stays as it is. A test should check that every map whose manager has a recipe field gets exactly one pickup. It should also check that picking it up goes through that map's GetBowlItem, and that Field01's recipe still uses index 111.